The microscope control test, which starts every component in App's order, can no longer run in the test process. When photomanipulation is present, the ImageViewer overlay view model holds a WPF Point, and the test process cannot load WPF. The test should start all the other components again and check them against the settings file. ImageViewer is already covered by its own tests.

MicroscopeControlTests keeps its own copy of App.ComponentTypes, because reading the field on App would pull in PresentationFramework. The copy currently includes ImageViewerComponent alongside PhotomanipulationComponent. With photomanipulation loaded, the image viewer's overlay view model holds a WPF Point, so starting that component drags in the WPF assembly the test host cannot load. The fix that fits the existing pattern is to drop ImageViewerComponent from this list. Pulling the WPF dependency out of the overlay view model would be a bigger change with its own risks. ImageViewerTests already start the viewer, so the coverage lives there. I also update the doc comment to say why it is left out, so nobody puts it back, and the using for ImageViewer goes away.

The assertion then needs to change too. It compares the component names in the loaded settings with the names of the started components. The settings still list the viewer, so its name, IMVIEWER, has to be filtered out of the expected side before comparing. I am assuming that is the name the viewer registers under in the settings, and that is worth checking. The rest of the test should stay as it is: no prompts, and the main window status following the command server. The check should still catch any other component that is missing or extra.